Two problems in the test flow's main view model. First, when the administrator asks to abort, the app swaps the current subtest screen for the password screen. It should keep the screen in place and show the abort password panel over it. The result should be marked as being aborted, and the abort sound should play except in fast mode. Cancelling should hide the panel, clear the mark and leave the subtest where it was. Second, each extra Begin/Resume in the same session makes the screen advance more than one step. The project should also build against the CommonServiceLocator package.

Today the handler for NavigateToPasswordMessage sets IsShowAbortTestAdmin and then replaces CurrentViewModel with PasswordViewModel. _currViewModelIndex stays the same, so indexed navigation could in theory carry on afterwards. But the subtest the examinee was on is gone from the screen, and nothing marks WmtResult as being in an abort. There is also no path back: nothing handles a cancel, so the panel flag is never cleared.

The repeated-advance bug comes from IsMessengerRegistered. It is a static field, and nothing in BeginOrResumeCommand ever sets it. The guard is therefore always false, and every run of the command registers another NavigateSubtestMessage handler on the same instance. One finished subtest then calls DisplayNextIndexedViewCommand several times. Setting the flag right after registering is the fix. I also want it per instance, not static. The locator's Cleanup now unregisters MainViewModel from the Messenger and drops it, so that a fresh one is built for the current WmtResult. A static flag already set to true would stop that new instance from ever registering, and navigation would stall.

For abort, I keep CurrentViewModel and the index untouched and only raise the overlay. I set WmtResult.IsAbortTestAdmin and WmtResultInstance.Instance.HoldAbortViewFocus, and I call FeedbackSound.PlayAbort unless WmtService.FastMode is on. Switching to PasswordViewModel and then switching back would mean remembering the previous view and index, and the indexed sequence already covers that. Cancel comes in as its own message from the password panel, so the panel does not need a reference to this view model. That handler only clears IsShowAbortTestAdmin and IsAbortTestAdmin, and indexed navigation resumes from the unchanged index. Both handlers are registered in the constructor, so Cleanup's unregister removes them along with the subtest handler.

Other edits go with this. The ServiceLocator using moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator here and in the sibling view models. The resume switch has to match the subtest names: the first case becomes WmtSubtestNames.Start and the all-done case becomes WmtSubtestNames.Finished, probably because those members were renamed. The all-done branch still only sends LeaveTestAdminMessage and leaves the view and index alone. I still need to check that the password panel actually sends the cancel message and that the view honours HoldAbortViewFocus.

A test should run BeginOrResumeCommand twice, send one NavigateSubtestMessage, and assert the index moves by exactly one. A second test should call Cleanup, build a new MainViewModel, and check that it does register and advance. For abort, after NavigateToPasswordMessage, CurrentViewModel and _currViewModelIndex should be unchanged and both abort flags true. After a cancel, both should be false. With FastMode on, no sound should be requested.